The stored names for backed-up files carry a timestamp, but the time part is written on a 12-hour clock with no AM/PM marker. A backup made at 2:30 in the morning and one made at 2:30 in the afternoon on the same day both get "0230". Names can then collide, and they do not sort in true time order within a day. The time part of every generated store name should use a 24-hour clock, so names stay unique and ordered across the whole day. The class summary describing the layout should match.

Four places in this file build the timestamp the same way. Each takes System.DateTime.Now and concatenates Strings.Format(dtNow, "yyyyMMdd") with Strings.Format(dtNow, "hhmm"). With the lowercase "hh" specifier the hour runs 01 through 12, so the name carries nothing that tells morning from afternoon. The date part is fine. The summary comment documents the layout as yyyyMMddhhmm, which repeats the same ambiguity.

The fix is to use "HHmm" so the hour runs 00 through 23. I could add an AM/PM designator instead, but that would change the field width and put letters into what is otherwise a fixed-width numeric prefix ahead of the dot. Switching to HH keeps the layout at exactly twelve digits. Any parser that splits on positions probably keeps working, though I still need to check how stored names are read back elsewhere. All four sites need the same change. All four "Changed 20110425" regions build strdttm the same way, and missing one would leave names inconsistent. I also update the summary to read yyyyMMddHHmm.

On edge cases, midnight through 00:59 now gives "00" where it used to give "12", and 13:00 onward gives "13" through "23". Existing backups already stored under the old scheme keep their 12-hour names. Any code that compares or sorts old and new names together may need a look, but nothing here renames them. A test should fix the clock, or format a known DateTime the same way, at an afternoon time such as 14:05. It should assert the time portion is "1405", and check that a 00:15 time yields "0015".